The free-cash swipe strip hard-codes the 1280×800 reference layout in its GUI group sizes. The other menu screens are moving to one shared design resolution. This strip should follow that shared value too, so a change to the reference size needs no hunting for stray literals.

In SwipeGUIForFreeCash the inner group is sized with literals. In the horizontal-slide case, ScaleController.scaledRect gets a width of 1280 and a height of 800. In the vertical case it gets a width of 1280, and the height comes from SwipeManagerForFreeCash.SharedInstance.x4. These numbers duplicate the reference layout that ScaleController scales against. SwipeGUI, SwipeGUIForCGC, AreUSure and LoadingHandler.setGUIScale are being switched to read the design width and height from ScaleController. If this strip keeps 1280/800, it will drift out of step as soon as the reference size changes.

I'll use ScaleController's design width and height wherever 1280 or 800 appear here. The vertical branch keeps x4 as its height, because that value comes from the swipe manager and is not the screen reference. A nearby comment notes that only the FreeCash strip draws and handles its row, and that stays as it is. With the current reference values, the group rects should come out exactly as before. A check can confirm that in both slide modes, and that a different design size flows through.